The fixed-fee create and edit components are written in a noisier style than they need to be. They wrap event handlers in explicit `new EventHandler<...>(...)` constructions, and they call the validation-error helper as a static method instead of as the extension method it is. The code should read idiomatically so it is easier to maintain, and behaviour must not change.

In `EditFinancialsFixedFee`, the setup subscribes `ValidateAllAsync` to `OnValidationRequested` and `ValidateTheCurrentFieldAsync` to `OnFieldChanged`, and each handler is wrapped in an explicitly constructed `EventHandler<ValidationRequestedEventArgs>` or `EventHandler<FieldChangedEventArgs>`. C# method-group conversion produces the same delegates, so the wrappers are only noise. On a BadRequest, the code calls `HttpResponseMessageExtensions.GetValidationErrorsAsync(response, _editContext, _model)` in static form. Because the same class name is used as the extension host, this is probably an extension method, and `response.GetValidationErrorsAsync(_editContext, _model)` is the natural way to write it. Nothing else about the handling changes: the store is still reassigned, `NotifyValidationStateChanged` still runs, and the method still returns false.

`CreateFinancialsFixedFee` has the identical pattern, so I'll change it the same way to keep the two components consistent. I'm not rewriting the handlers themselves, because the handler signatures have to stay compatible with the event types for the method-group form to compile. This is a purely syntactic cleanup, so the build is the real check. Beyond that, an existing form test that submits invalid data and expects field messages would confirm that the wiring still fires.